In the cooperative scene the host has two problems. First, the scene still carries its own wave machinery, which is only switched off by hand, yet the game server alone should decide which enemies appear. Second, when the partner's hero shows up as an ally, the log only says that it appeared. Nothing shows whether it arrived with its abilities at the right levels.

The wanted outcome is a cooperative scene with no waves of its own. It should also print the ally hero's abilities when the ally appears, so a two-player test can check that each hero becomes a full ally on the other side and that a match fought by both ends in a win.

Today the scene setup holds a WavesManager in the cooperative scene and sets its ManualMode to true, so the scene's own waves stay quiet while the server spawns enemies. That means building a component only to turn it off. I plan to leave WavesManager out of the cooperative scene's type list instead. Then the setup line that sets ManualMode has to go, because Find<WavesManager> would come back null there. The shared level filler that sets wavesScenarioPath also needs a null check. I'll reword the setup comment to say the scene has no waves of its own, while keeping spawnHeroByStartGameEvent off.

For the ally, the handler on RequestManager.OnNeedSpawnAllyHero only prints the uniquePersonId. The cooperative manager builds the Ally after this handler runs, and it now calls InitAbilities with the hero type's abilities key and the server's abilitiesData. So inside the handler the ally doesn't exist yet, and it has no abilities. I'll start a coroutine on CooperativeModeManager.Instance that yields one frame, then looks up the Ally by PersonId among FindObjectsOfType<Ally>. It prints the id along with each ability as Id=LevelData. If no ally with that id turns up, it prints nothing, which is better than printing a false line. Waiting one frame is probably enough because the spawn happens synchronously right after the event. Polling for several frames would only hide a real failure.

The test should check two things. The partner's printed line must match the local hero's AbilityData exactly, and the ally on this side must carry the same Id=LevelData pairs. With the scene's waves gone, the test should also play out the server's wave at a realistic pace until GameManager.IsGameOver, expect a Win on both sides, and confirm that an enemy's death was reported back to the partner.